When a user adds a marker, then a jump whose destination is picked from its marker dropdown, then a stand-alone pause, the saved sequence has to keep that choice. The jump clip must store the chosen destination marker. The pause panel must not offer a click-to-play toggle, and the pause must be saved with click-to-play off. There is no end-to-end check of this today, so a regression would go unnoticed.

The existing interaction job tests drive the editor with a script of click, wait, select, dump and key commands. They already check that a label named Exit and its start and end times reach the saved .seq file. Nothing yet covers a jump clip getting its destination marker, or how a pause behaves when it is not part of an interaction. I am adding one more Fact that builds on the same helpers: NewData, Run, NewProject, NewSequence, Panel and Chutier. It clicks Button_Marqueur, Button_Saut and Button_Pause, and it selects option 1 in the Dropdown under Line_Saut(Clone)/line_marqueur.

The test first checks that the run output has no "[Exception]". In the part of the output before "--- end of dump", it checks that Line_Pause(Clone) is there and that the word Toggle is not. Searching that whole section for Toggle is a blunt check. Any other line in the panel that has a toggle would also fail it, so I should probably make sure nothing else in that panel puts a Toggle there. After LeftControl+S, regexes on the single .seq file pin mMarqueurDest="1" on the PonctualSaut clip and mClicToPlay="False" on the PonctualPause clip. The editor code may still need changes for these checks to pass.